Two behaviours in the cash-register sale endpoints need fixing and pinning down with tests. When GerarVendaByPreVenda refuses to create a sale, the caller should get a reason in "erros". It should say "MESA NÃO INFORMADA" when no table is sent and "Mesa não localizada" when the table does not exist. In the fiscal-coupon listing by register, a sale with no invoice key should be counted and filtered as "without invoice". Today such a sale can be misreported, which skews the "Notas" total.

For the refusal case, I want the test to call the sale helper with an empty table reference and then with "77", a reference no fixture table uses. It should check the exact text in "erros" each time. These are two separate causes, and the front end shows the message as-is, so the test must tell them apart. I still need to check how the endpoint handles a blank versus an unknown reference. It probably fails or returns something generic before any message is set, and the endpoint code has to change so each case sets its own text.

For the invoice case, the "Nota" filter in GetCupomFiscalVendaByCaixa uses idInfo 2 for "without invoice" and idInfo 1 for "with invoice". The fixture sales 101 and 102 have no key. They should appear under idInfo 2, in the order 102 then 101, and the "Notas" total should be 0. Filtering by idInfo 1 should return an empty list. The filtering and totalling probably treat a missing key differently from an empty one, or leave it out altogether, so that path needs a look. The same rule has to hold for both the list and the total, otherwise the counts and the filter results will disagree.